This record page no longer builds. The import for `Alnedex.DNS.ControlCore.Helper` is written as a namespace import, but `Helper` is a class, so the compiler rejects it. The page should compile again and still call the helper's members without a prefix. The record info label should render exactly as it does now.

The file imports `Alnedex.DNS.ControlCore.Helper` with a plain using directive. That form only accepts namespaces, and `Helper` is a type, so the build stops at that line (CS0138). The cleanest fix is `using static`, which brings the static members of `Helper` into scope. Existing unqualified calls keep resolving. I could instead prefix every helper call with `Helper.`, but that touches far more lines for no gain. Several other pages use the same directive, and the same for `Alnedex.Web.UI.WebForms` and `Alnedex.DNS.Web.SysHelper`, so they need the identical change. Otherwise the build still fails elsewhere.

While here, I'll shorten the cast in the info label from `Alnedex.DNS.ControlCore.DNS_TYPE` to `DNS_TYPE`, since `Alnedex.DNS.ControlCore` is already imported. One thing to check: `using static` also imports nested types, so if `Helper` declares its own `DNS_TYPE`, the short name becomes ambiguous. A test should confirm the page compiles and that the info label text (type name, netmark note, value) comes out unchanged for a sample record.